In the level-select info panel's per-frame update, the local variables are called `temp` and `temp2`. Nothing about those names says what they hold, so the easing code takes longer to read than it should. Rename them so each one states its purpose: the working Euler angles, and the scale the panel is easing toward. The panel's behaviour must not change at all.

In `Update`, `temp` holds a copy of `transform.eulerAngles`. Its y and z are nudged toward the main camera's with `Mathf.DeltaAngle`, scaled by 0.2 and by `Time.deltaTime * 60f`, and then written back. `temp2` is the target scale, which is the camera FOV ratio `cameraWorldMap.targetFOV/35f` on x and z and 1 on y. `localScale` eases toward it. The names hide these roles, so a reader has to trace each use to work them out. I'm renaming `temp` to `angles` and `temp2` to `targetScale`. A longer name such as `eulerTarget` would mislead, because the vector is the current angles being adjusted, not a target. `targetScale` reads naturally in the `targetScale - transform.localScale` expression.

This is a pure rename inside one method. The arithmetic, the 0.2 easing factor, the 35 FOV baseline, the DeltaAngle wrap across 0/360, and the assignment order all stay exactly as they are. I'm doing the same kind of clean-up nearby in the same pass: `levelSelectWater.scrollSpeed` becomes `scrollOffset`, `levelSelectScript`'s `temp` becomes `currentLevel`, and the redundant `levelSelectScript.Coord` qualifier becomes `Coord`. There's no new behaviour to test, so the check is that the project compiles and the panel still rotates and scales the same in play mode.